The spearman's piercing attack hits the unit standing behind its target even when that rear unit is an ally and friendly fire is off. Only a hostile rear unit, or any rear unit when friendly fire is on, should be hit. This keeps the attack from silently damaging the player's own units.

Right now getTargetsUnitAttackable in SkillAttackSpearMan already rejects a primary target that is non-hostile without friendlyFire, or untargetable. Once the primary target passes, though, it finds the tile behind it, fetches backTarget with UnitsManager.getCharacterAtTileNotDead, and adds it whenever it is non-null and isTargetable(). The team check done for the front unit is never repeated for the back one. So an ally standing behind an enemy gets pierced regardless of friendlyFire.

The fix is to apply the same condition to the back unit, using character.team.isAlly(backTarget.team) and friendlyFire, alongside the existing null and targetable checks. I'll also update the summary comment to match. The front target logic stays as it is. A test should cover an enemy with an ally behind it: the ally is excluded with friendlyFire off and included with it on. It should also check that an enemy behind an enemy is still included, and that an untargetable back unit is still skipped.